The Histogram class cannot be built directly from an image. We want to be able to take any RGBImage and get its histogram: per colour plane, the share of pixels that falls in each level, with the stretch limits already worked out. This lets viewers and stretch tools use it right away.

The Histogram class already holds fields for the per-plane minimum, median and maximum, a stats table and an AutoStretch routine. None of the constructors I'd use takes an RGBImage, so a caller has to do the binning itself. RGBImage stores 0..1 floats row by row, with ColorPlanes values per pixel. That means the plane of a sample is simply its index modulo colorplanes, and I can walk Data once. I'll use 256 bins and scale by depth - 1. Each sample adds 1/(Width*Height), so every plane sums to one.

Values can fall outside 0..1, since the stacking arithmetic does not clamp them, so I clamp the bin index to the valid range. The min/med/max arrays need at least three entries even for one-plane images. I'm allocating them before AutoStretch runs, which probably assumes they exist.

Tests should check that each plane sums to about 1 and that out-of-range values land in the end bins.